In the inbox view's context-menu handlers for replying to and deleting a message, the local variable holding the selected message is named as if it were the menu item. That misleads readers. The name should reflect that it holds a MessageDto, with behaviour unchanged.

In the reply and delete branches, the handler casts sender to MenuItem, reads its CommandParameter as a MessageDto, and stores it in a local called menuItem. That local is then passed to the MessageReply page, or its MsgNbr and PersNbr are passed to inboxViewModel.DeleteMessage. The comment right above already says the sender is the MenuItem and the parameter is the row's message, so the name contradicts it. A reader could easily think menuItem is the MenuItem itself, especially in the delete branch where menuItem.MsgNbr looks like a property of a control.

I'll rename the local to message in both branches and update every use. The cast, the navigation call and the delete call stay the same. Each variable is declared inside its own branch, so the rename can't collide with anything. This is purely cosmetic, so no new test is needed. Existing behaviour for reply and delete should just stay as it is.